In via.audiorender, getCursorSampleAndRequestId takes cursor_sample and request_id by ref, but callers always get back the values they passed in. The engine's results never reach them. Callers need the actual cursor sample and request id the engine reports for the given source_id.

Right now the wrapper boxes source_id, cursor_sample and request_id into a new object array inline. It passes that array to INTERNAL_getCursorSampleAndRequestId639118.Invoke and then drops it. Reflection's Invoke writes out and ref results into that array, not into the caller's variables, so whatever the engine stores at slots 1 and 2 is lost. The doc comment even says so. The fix is to keep the array in a local, invoke with it, and then unbox args[1] into cursor_sample as int and args[2] into request_id as uint. That matches the casts already used when boxing, so the unboxing types line up.

I'm only touching this one method and updating its summary. Other generated wrappers in the file that take ref parameters probably have the same problem and are worth checking separately. A test should call the method with sentinel values and confirm the ref variables come back as the engine's values, not the sentinels.